Several names in the wireless comms library and the test form are misleading or misspelled, which makes the command and streaming code harder to read. Command builders keep the frame in a local called `API`, although it holds the raw bytes of one outgoing command. Thread fields carry a Bluetooth prefix in code that is not Bluetooth-specific, and locals like `srp`, `msTs` and `fwVerison` hide what they hold. I want these names to say what the values are, with no change in behaviour: every command must still send exactly the same bytes, in the same order.

Each `nxDBase_SendCmd_*` method in this class builds a `List<byte>` named `API` and hands its array to `nxSendBytes`. The list starts with a fixed header, then an opcode-specific group of bytes. Depending on the method, a block address and block count follow, or a payload copied in byte by byte. The list ends with 0x0D, 0x0A. The name `API` says nothing about this. A reader could take it for a reference to some API object or namespace, when it is just the bytes of one command frame. I want to call it `commandBytes` in every builder: the data-block write branch that loops over `bytesPayload`, `GetDataBlock`, `GetDataBlockDummy`, `GetFirmwareVersion`, `Format_SdCard`, `SetDataMode`, `SetCmdMode` and `ClientStop`.

This is a local rename only. C# local names don't reach the compiled behaviour, so the byte values, their order, the little-endian split from `BitConverter.GetBytes`, and the single `nxSendBytes` call per method all stay as they are. I'll leave the initializer literals alone and keep their odd indentation and blank lines, so the only difference in each method is the identifier.

An obvious alternative is to factor out the repeated header and CRLF trailer into a shared frame-building helper, since every method repeats them. That would change structure, and in a protocol layer a slip there alters what goes on the wire. It also mixes a readability fix with a redesign. I'd rather do the rename cleanly now and consider a helper separately.

The same goal covers other files, and I'll handle them in the same pass. In the device class, the `BTClient_*` thread fields become `NXDeviceClient_*`, because they serve the device client and not just Bluetooth. The abort-and-restart logic around the socket stream thread keeps the same order. In the streaming loop, `srp_override` and `srp` become names that say they are progress-report intervals, and the comment that quotes the interval is updated with them. In the test form, the misspelled `fwVerison` becomes `fwVersion` where it holds a firmware version. Where the same local holds the result of formatting the SD card or setting command mode, it becomes `status`, because calling it a firmware version is wrong. `msTs` holds `TotalSeconds`, so it becomes `elapsedSeconds`. I'm leaving the " mSec" label in the format string as it is for now; it still needs a look. The `_firmeWareVersion` parameter, `iTime_Out`, `nsTimeDelta` and the `tmp_*` progress counters get descriptive names as well.

For edge cases, I must catch every use in each method so nothing still refers to `API` and fails to compile. I also need to check whether `nxDBase_GetSingleBlock` and other methods further down use the same pattern and should follow. Renaming the parameter of the `nxGet_FirmwareVersion` override is safe for callers, since they pass by position with `ref`. The base declaration and any other overrides probably keep their own parameter names, which is harmless, but I'll check them for consistency. The renamed thread fields are private-looking members, and I need to search for any other references to the old names before dropping them.

A test should pin down the wire format. It would stub or capture `nxSendBytes` and check the exact array each command method emits: the header, the opcode bytes, the little-endian address and count for the block commands, the payload order for the write path, and the trailing 0x0D, 0x0A. Comparing these arrays before and after the rename confirms that nothing on the wire changed.